Validation errors on the resource detail view's title field name the underlying property (ViewTitle) and not the label the user sees on screen. The error messages should use the field's visible caption, so users can tell which input needs fixing.

Right now, when the view model binds, the view wires `_title.TextEdit`'s EditValue to `ResourceDetailViewModel.ViewTitle` and registers a `DxPropertyErrorManager` with the view model as its data source. Nothing tells the view model how its properties are labelled in the UI. Any validation message built from a property name therefore shows the raw identifier. The view model seems to have a `FieldNames` map for exactly this purpose, but this view never fills it in.

I'll set `FieldNames` inside the binding handler, before the binding and the error manager are created. The map goes from the ViewTitle property name to `_title.Caption`. I'll get the key with `ReflectionHelpers.GetPropertyName` and a lambda rather than a string literal, so a rename can't silently break it. Casting ViewModel once into a local keeps things tidy. How the view model actually uses the map, and whether it falls back to the raw name when a key is missing, still needs a look. A test should confirm that an empty title produces an error containing the caption text.